The invoice copy test checks that re-adding a copied invoice gets fresh record references by pooling every old reference (invoice, stock fiche, client line, e-invoice detail, stock lines) into one list. It then asserts that the new invoice and the new lines appear nowhere in that pool. Each of these records is numbered in its own table, so a new invoice can legitimately share a number with an old stock line or fiche. That makes the test fail for no real reason. The test should check each record only against its own previous reference, and should cover all of the copied records.

Today the test builds `oldRefs` by concatenating the copy's `LOGICALREF`, `STFICHE.LOGICALREF`, `CLFLINE.LOGICALREF`, `EINVOICEDET.LOGICALREF` and every `STLINES` reference. After `Ekle` and `FaturaBul`, it asserts that `saved.LOGICALREF` is not in that list, and that no saved stock line reference is in it. These references come from separate tables with their own numbering, probably identity columns. So the new invoice's reference can equal an old stock line's or fiche's reference without anything being wrong. The check mixes unrelated key spaces and can fail spuriously depending on table state. It also never checks that the saved `STFICHE`, `CLFLINE` and `EINVOICEDET` got new references, which is really what the copy scenario is about.

I'll keep `oldRefs` as a fixed, ordered set of six references. The order is the header, the fiche, the client line, the e-invoice detail, then `STLINES[0]` and `STLINES[1]`. The test already asserts exactly two stock lines, so indexing them is safe. I'll build the saved references in the same order, zip the two sequences, and assert that every pair differs. That compares each record only with its own predecessor, so numbering in one table can't affect another. It also extends coverage to the fiche, client line and e-invoice detail. The separate per-line `DoesNotContain` check then becomes redundant, because the zip covers both lines.

While I'm here, the `LINETYPE` assertion compares an enum array against a lazy `Select`. I'll materialise it with `ToArray()` so `Assert.Equal` compares two arrays of the same type directly, rather than depending on how overloads resolve for an array against an `IEnumerable`. The rest of the test keeps pinning down the same things: the new `FICHENO`, `NETTOTAL` of 1320, line totals of 1000 and 100, and the links from lines to fiche and from client line to invoice.